The admin fragment for assistance requests does not compile against the current shared library. The icon enum used in its error messages has been renamed across the codebase, so every `ShowErrorMsg` call in this fragment fails. Separately, the reject, start and finish actions are never wired up when the fragment initializes, so the buttons bound to them do nothing. The fragment should build again, show the same error messages with the standard error icon, and have its reject, start and finish commands work once the fragment is initialized.

Every error path in this fragment calls `ShowErrorMsg` with `IconType.ICON_ERROR`. These include the query failure in the load path, the guards for no selected `Assistance` or a non-zero `Status` on reject, the reject failure, and the consultation ("会诊") failure. The other fragments in the same effort are moving to a common set of names: `Error`, `Warning` and `Info`. They replace mixed spellings like `ERROR`, `WARN`, `Bomb`, `StatusWarning` and `Information`. So `ICON_ERROR` probably no longer exists, and each of these calls has to become `IconType.Error`. The message text and the guard conditions stay the same. For example, only status 0 can still be rejected.

`Init()` only calls `LoadData()`. Nothing assigns `RejectCommand`, `StartCommand` or `FinishCommand`, yet the handlers `OnRejectCommand`, `OnStartCommand` and `OnFinishCommand` appear to exist. A sibling fragment is getting the same fix: it builds each command in `Init()` as `RenneZa.Common.Command.ActionCommand` over its handler. I'll follow that pattern here. Assigning the commands before `LoadData()` means they exist before any data arrives. I use the fully qualified type so I don't need to touch the usings, since other files are pruning stale usings right now.

I still need to check two things. First, that these command properties raise a change notification, or are bound only after `Init()`, so the view picks up the new instances. Second, that nothing else in the file refers to the old enum member. A test should check that the fragment builds. After `Init()`, the three commands should be non-null and call their handlers. Rejecting with no selection, or with a status other than 0, should show the existing message with the error icon and change nothing.